The project info grid form is hard to maintain because several of its controls and binding sources have long meaningless names. These include the main project info binding source, the project location binding source, the related projects control, the lock text and check boxes for cables and systems, and the two save buttons. Anyone reading the load, lock, save-state or location code cannot tell which control is which without opening the designer. These members should get descriptive names so the code reads clearly. The form must behave exactly as it does now.

When the form loads, it fills the project info collection and hands it to a binding source, then moves that source to the first row. It gives the related projects user control the workspace and points a second binding source at the current project location. It then reads lock row 0 for cables and for systems, putting each LockedBy into a text edit and each lock flag into a check edit. After a save attempt, it enables or disables two buttons according to Collection.IsDirty. When a file name is saved, it takes the current item of the location binding source as a ProjectLocatorFile. Every one of those members has a long run of capital letters as its name. Nothing in the code says which is the cables box and which is the systems box, or which button is plain Save and which is Save and Close.

No behaviour is wrong here. The need is readability, and with it the risk of someone wiring the wrong control during a later edit. I am choosing names that follow the conventions the form already uses: btnReleaseLocks, btnEditLocation and gridControl. That gives projectInfoBindingSource and projectLocationBindingSource for the two binding sources, and relatedProjects for the user control. The lock controls become txtCablesLockedBy, chkCablesLocked, txtSystemsLockedBy and chkSystemsLocked. The buttons become btnSave and btnSaveAndClose. I tell the two buttons apart by their role in the designer, and I need to confirm that against their captions before settling the names.

Another approach would be to leave the fields alone and add comments at each use. The comments already in this file describe lock row 0 and the failed-save behaviour, but comments at call sites do not help in the designer or in the event handlers. A real rename is the cleaner choice. The second grid control, JFHMLLCPIIJJALKMAOEOMEHLPJEEOLIOFNPF, keeps its name for now. Its role as the revisions grid is clear from what it is bound to, and I would rather keep this step limited to the members whose purpose I have checked.

The designer file has to change in step. That covers the field declarations, the construction in InitializeComponent, and probably every property assignment, Controls.Add call and event subscription further down. The C# compiler will catch any reference I miss in code. It will not catch string-based references. If the form is localizable, its resource file probably keys entries by the old field names, and those keys would silently stop applying. Any Name property strings, and any layout or customization data keyed by control name, also need a look. Data member strings in bindings refer to entity properties, not to fields, so those should be unaffected.

The logic keeps the same edge cases: it still reads only index 0 of each lock collection, and LockCables.Value and LockSystems.Value still throw on null. The rename must not alter any of that. The early return when projectLocationBindingSource.Current is not a ProjectLocatorFile must also stay as it is.

A test should confirm that the form opens without errors. The grid and projectInfoBindingSource should show the first project, and relatedProjects should receive the workspace. The lock text and check boxes should show the stored LockedBy and flags for cables and systems respectively, not swapped. btnSave and btnSaveAndClose should become enabled after an edit and stay enabled after a failed save. Saving a location file name should still require a selected locator row. Captions and layout should look the same as they do now.